Several test classes each keep their own identical copy of the same "returning player" save setup: tutorial done, 300 money, 7 diamonds, 250 subscribers, day 4. I want one shared definition that every test can build on. Then the baseline changes in one place and the suites cannot drift apart.

Right now WorkshopStoreTests, CrushTests and MenuTests each declare a private static Returning helper. Each one passes the same five entries plus any extras to Host.Save: TutorialCompleted 1, ElectricityUsed 300, Test 7, TouchesList 250 and Day 4. Other test files probably have the same copy too. If I change the baseline in one copy, that suite quietly starts testing a different player from the others. Host already owns Save, the serializer these helpers feed. So the natural home is a public static Returning on Host that takes params tuples, appends them after the defaults with Concat, and returns the Save string. A shared base class for the tests would also work, but it makes the xUnit classes inherit for no other reason.

One detail matters. Extras come after the defaults, so an override such as ("Test", 14) appears as a second "Test" key in the JSON. The old helpers behaved the same way, so I keep it. Each caller then switches to Host.Returning and its local copy goes away. I should search the project for any other private Returning. The existing tests are the check: they must pass unchanged with the same seeds.